Two problems show up when loading embedded assemblies. Manifest resource streams are opened but never disposed, so their handles stay around. The AssemblyResolve handler also throws when the requested assembly name has no comma, which breaks resolution for bare names. Both should be fixed.

Right now the embedded-assembly loader calls GetManifestResourceStream, sizes a buffer from stream.Length, reads it, and then drops the stream without disposing it. I can mark the local with a using declaration so it is disposed when the block exits, including when an exception is thrown. The loader in another file follows the same pattern, so it gets the same fix. One gap remains: GetManifestResourceStream can return null. The name is only used after it matches an entry from GetManifestResourceNames, though, so null probably can't happen here.

The AssemblyResolve lambda takes the short name with Substring(0, IndexOf(",")). When args.Name has no comma, IndexOf returns -1 and Substring throws inside the resolve event. I'll keep the comma index and use the whole name when it is negative. A test should raise resolution with both a fully qualified name and a bare name and check that each one resolves to the same short name.